The flight deck UDP interface goes by two names, AMST and CYRIREX, and the code carries both. There is an AMST writer with a CYRIREX forwarding wrapper, an AMST lock aliased to the CYRIREX lock, and an AMST activity property that just returns the CYRIREX flag. This makes it hard to tell that only one interface and one datagram exist. Please settle on the CYRIREX name everywhere while keeping the behaviour unchanged.

Right now writeCYRIREX_TQ2FlightdeckUDP_Datagram exists here only as a thin wrapper that calls writeAMST_TQ2FlightdeckUDP_Datagram. The real 42-byte writer carries the AMST name. In Globals, _amstUDP_InterfaceWriteSyncLock is a second reference to the same object as _cyrirexUDP_InterfaceWriteSyncLock, and amstUDP_InterfaceActive is a getter over cyrirexUDP_InterfaceActive. All of it is one interface behind two sets of names. Because the alias points at the same lock object, locking behaviour stays the same once it goes. I rename the real writer to the CYRIREX name and drop the wrapper here, rather than keeping the AMST names and dropping the CYRIREX ones, because the backing field and lock already carry CYRIREX.

Other code has to move too. The horn-cutout path that sets HornCutoutCommand under the lock, udpAMST_SendTimerTick, the AddOnType checks, and the timer enable in the poll loop all switch to the cyrirex identifiers. The struct doc comment here and the comment in the TQ NG sender that mentions "the AMST writer" need updating. The test that drives timer.Enabled from the link flag should read cyrirexUDP_InterfaceActive and still see the counter at offset 6 go up by one between datagrams. Any remaining AMST-named reference, for example udpAMST_SendTimerTick or UDP_AMSTInterfaceSendTimer, probably needs a look later, but those names stay for now.